The JPEG dimension-reading helper and the image-scaling helper in the DigitalSlide image utilities are hard to read. A misspelled local (`lenght`), a vague name for the segment marker byte (`data1`), an abbreviated `Graphics` variable (`grap`), and a leftover return variable that is declared only to be returned right away all slow down anyone reading or reviewing the code. I'd like these routines tidied so the names say what they hold. Behaviour must not change: the same sizes are returned, the same exceptions are thrown, and the scaled bitmaps stay identical.

Right now the JPEG size reader walks the file one segment at a time. It reads a byte and expects 0xff. It then reads the next byte into `data1` and switches on it. The restart markers (0xd0, 0xd1 and the following cases) are handled on their own. The frame-header case reads height and then width with `ReadBEUshort`, builds a `Size` into `imageSize`, and returns it. Huffman, JPG-extension and arithmetic tables (0xc4, 0xc8, 0xcc) fall through to the default. There, a repeated 0xff steps the stream back one byte, and any other segment reads a big-endian length into `lenght` and skips `lenght - 2` bytes. The logic is fine. The trouble is only the names: `data1` says nothing, `lenght` is a typo, and `imageSize` exists only so it can be returned.

I'm going to rename `data1` to `marker` and `lenght` to `length`, and update the trailing `switch` comment to match. I'll drop `imageSize` and its comment and return `new Size(width, height)` directly. In the scaling routine, `grap` becomes `graphics` inside the `using` block. I'm not touching the control flow or reordering reads, and the argument order stays width then height, because the reads still happen height-first and `Size` takes width first. I considered pulling the marker values into named constants, but that is a bigger edit than a rename and is worth doing separately. `marker` keeps both roles it has today, the 0xff check and the segment type, which is how the variable already works.

All of these are locals, so nothing outside these methods should need updating. I still want to search the project for any other `lenght` or `data1` uses worth fixing the same way. For tests, the behaviour to pin down is unchanged. A baseline JPEG should report the right width and height. A file with padding 0xff bytes before a marker should still parse. A file whose first byte is not 0xff should still throw `ApplicationException` with the same message. The scale helper should produce a bitmap of `(int)(Width * scale)` by `(int)(Height * scale)`.